When the local file save queue holds several downloads and the last queued items turn out not to need writing (for example, because their local version was updated some other way while an earlier write was running), the "all writes done" notification never fires for that batch. Anything waiting on it, such as saving the version list, stalls. The notification should fire exactly once whenever a batch drains, even if the final items are skipped rather than written. A regression test should cover this case.

Right now, when a write finishes, the handler updates the local MD5 for the key, clears curWritePath, and checks HasWaitWrite(). Only if that is false does it send allDone and invoke the callbacks. After that it calls SaveNext(). The gap is that HasWaitWrite() counts items still in the queue, not items that will actually be written. If b is still queued, the check says work remains, so allDone is skipped. SaveNext() then probably finds that b's local MD5 already matches, drops it without starting a write, and leaves curWritePath null with an empty queue. Nothing runs afterward to announce completion, so the batch never reports done.

The fix is to decide after SaveNext() has had its chance, not before. SaveNext() sets curWritePath when it actually starts a write. So after calling it, curWritePath being null means nothing is left to write, and that is the right moment to fire allDone. I'm moving the SaveNext() call ahead of the check in the finished-write branch. The other path keeps calling SaveNext() in an else branch, as before. I'd rather not make HasWaitWrite() smarter by peeking at versions, because SaveNext() already owns the skip logic, and checking its result keeps a single source of truth. I still need to confirm that SaveNext() skips every no-write item in one call rather than one per frame. If it only skips one per frame, a queue of several skippable items could still leave the flag null while items remain.

The test pushes two fetched files and runs one frame so a's write starts. It then marks b as stored through UpdateLocalMD5 and runs until the callback fires. It asserts the callback fired exactly once and HasWaitWrite() is false, which pins both "fires" and "fires once". It also restores the cache path and the AssetVersion state afterward.